The IMAP fetch tests never check that a literal's announced length matches the bytes that follow it when a message holds non-ASCII text. The only such case is buried in the in-memory fixtures, which also write MIME parameters unquoted. A message delivered from a file takes a different path, and nothing covers it. I want a focused test: store a file message with a two-byte character, fetch its size and full body, and confirm that the count in braces and RFC822.SIZE both equal the bytes on the wire. The existing fixtures should use quoted parameter values.

The test class builds its messages from string constants and fetches them through `FetchBytes(int n, string items)`. That helper looks up message n in `this.folder.Box` and feeds each parsed FETCH item to an `ImapMessageWrapper`, which writes into a `MemoryStream`. Because the helper is tied to the fixture folder, a test cannot fetch from a mailbox it creates itself. A message delivered from a file on disk is exactly the case I want to check, and the helper gets in the way.

The property I care about is that an IMAP literal `{n}` announces a byte count, not a character count. With UTF-8 text such as "Café", the two differ by one per accented letter. A client reads exactly n bytes after the CRLF. If the announced count is short, the client gets a truncated body and then reads leftover bytes as the next response. RFC822.SIZE has to agree with the same count. The `Short` fixture body "Hé" touches this only indirectly and sits among unrelated assertions. I'll make it plain ASCII "Hi" and give the multibyte case its own test, where the byte arithmetic is explicit.

I'll change `FetchBytes` to a static method that takes a `MailMessage` directly. `Fetch` keeps its current signature and passes `this.folder.Box.GetMessage(n)`, so existing call sites stay the same. I prefer this to adding a second mailbox to the fixture, because the new test can then write its file, build a `Mailbox` under `this.folder.Root`, call `AddMessage` with the path, and fetch message 1 without affecting the other tests.

For the new test, the content "Subject: Café\r\n\r\nCafé\r\n" is 25 bytes in UTF-8: each é is two bytes, and the rest is ASCII. `File.WriteAllText` writes UTF-8 without a BOM by default, so the file is 25 bytes. The reply to "(RFC822.SIZE BODY.PEEK[])" should begin with exactly "RFC822.SIZE 25 BODY[] {25}\r\n", which is 28 ASCII bytes. The total reply length should be 28 + 25. I'm checking the raw byte length instead of a decoded string on purpose. A decode would hide an off-by-one between the announced count and the bytes actually written, which is the bug this test exists to catch. I'm also asserting that `AddMessage` returns true, so a failed delivery fails the test clearly instead of surfacing as a confusing fetch error.

I'll quote the fixture parameters: `boundary="XX"`, `name="r.pdf"`, `filename="r.pdf"`, and `boundary="YY"`. Quoted values are the common form, and they probably match how stored messages get written back. That adds six characters to the Report message, so the expected RFC822.SIZE goes from 374 to 380. The BODYSTRUCTURE and ENVELOPE expectations shouldn't move, because the parsed parameter values are the same. I still need to run the whole class to confirm nothing else depended on the unquoted text. I'll also drop "Date" from that test's name, since no separate date item is asserted there.

I won't change anything outside the tests. If the new test fails, the fault lies in how the wrapper or the mailbox counts bytes for file-delivered messages, and I would follow that up separately. Other cases still need a look later: a literal for a body section, and a message whose file has a BOM.